In EvaluateDesign, the local that holds the kernel data input cast to DamMacroStabilityInput is named damKernelInput1. That is easy to confuse with the damKernelInput parameter. It should get a clear name that matches damStabilityOutput, so the method is easier to read and safer to maintain.

EvaluateDesign casts kernelDataInput to DamMacroStabilityInput and stores it in damKernelInput1. It casts kernelDataOutput to DamMacroStabilityOutput and stores it in damStabilityOutput. It then runs three null-guard calls from DamMacroStabilityUtils, one for each cast and one for the damKernelInput parameter. The name damKernelInput1 differs from the damKernelInput parameter by only a suffix, even though the two hold different types. A reader, or a careless edit, could easily pass one where the other belongs, and the three guard calls placed together make that risk visible. Renaming the local to damStabilityInput matches the existing damStabilityOutput and says what the object is.

This is a pure rename with no change in behaviour. Every later use of damKernelInput1 in the method body needs updating too, and the compiler will catch any I miss. I'll also check whether similar methods in this file use the same odd name, so they stay consistent. No new test is needed; the existing tests only need to keep passing.